The insolation thresholds of 5400 for rooms and 10800 for surfaces are hard-coded literals in several observed-value classes, both in the default desired insolation and in pass/fail checks. The values should come from one shared place, so that changing a norm means editing one spot and the modules cannot drift apart.

In this file, the method that picks a default desired insolation returns 5400d when the group is a RoomInsolationGroupBase and 10800d otherwise. Further down, when the group's desired insolation property reads as exactly zero, the optimal value falls back to 10800d. The same numbers are spread across the Insolation class and the EN17037 and Mimetra evaluators. In those places 5400 serves two roles: it is the default requirement, and it is the length an interval must reach to count as insolated. Mimetra also has a 216000 balance threshold.

I am replacing the literals with named members of Insolation.Helper: MinimalRoomInsolation and MinimalSurfaceInsolation for defaults, RoomInsolationLimit for interval comparisons, and MinimalRoomInsolationBalance for the balance. I keep the comparison limit apart from the default requirement, even though both are 5400 today, because they mean different things and could diverge later. The zero check and the room/surface branch stay as they are. Tests should pin down that the defaults remain 5400 and 10800, that the zero fallback still gives the surface value, and that an interval of exactly the limit still counts as insolated.